The space audit misattributes bytes in PDFs that have been saved incrementally. Each object is currently measured from its own position to the next object's position. Whatever sits between them then counts as part of that object's category: an earlier revision's xref table and trailer, or objects a later revision superseded. So images, fonts or content can look larger than they are, and the overhead line looks smaller than it is. Each object should count only its own bytes, up to its end. Anything left over between objects should be reported as overhead.

Run sorts the object positions into spans and closes them with an end-marker sentinel. For each classified object it takes bytes as spans[i + 1].Start minus start, then adds that to the object's category. For an object stream, that same figure is shared among the members by text length. The comment spells out the assumption: objects at 100 and 400 with the marker at 900 give 300 and 500 bytes. That holds only when objects sit back to back. In an incrementally updated file, the gap after an object can hold a whole xref section and trailer, or old copies of objects that are no longer reachable. All of it gets charged to whatever object precedes the gap.

I want each span to end at the object's own endobj keyword, and at the next position only when no endobj turns up before it. I'll add a small helper, EndOf, that searches the byte slice from start to next for "endobj" and returns just past it, or returns next if it finds nothing. The search stays bounded by next, so a missing or mangled endobj can never stretch a span past its neighbour. The file-layout assumption stays in place; it just gets tighter. I'm not going to parse the object's syntax to find its end. A stream body could in principle contain the bytes "endobj", and that would cut the span short. The shortfall would show up as overhead, not as double counting, which I can accept. Taking the first match is deliberate, because it's the honest end of the object in almost every file.

The object-stream branch uses the same bytes value, so the shared stream also loses any trailing junk. The comments need to describe the new bound: at most up to the next span's start. The overhead sum is replaced further down, probably as file size minus the categorised total. If so, the freed bytes move into overhead without any extra work, but I should confirm that.

A test should build a file with an appended revision, where a trailer and xref sit between two objects. It should check that the earlier object's category no longer includes those bytes and that overhead grows by the same amount. A second case should cover an object with no endobj before the next one, which should still be measured up to that next position.